On the Sales Man Information screen, if a save is refused because the name already exists, fixing the name on the same screen and saving again still fails. The corrected name is also reported as a duplicate. Users have to close and reopen the screen to save. The screen should accept the corrected, unique name and save it along with the code already entered.

The save path checks for a duplicate by running ChkDuplSalesMan with the branch id and the typed name. It fills the results into ChkFMpDt, then treats any rows in that table as a clash. ChkFMpDt apparently lives longer than one click, probably as a form-level field. Because Fill appends rows, the rows from the earlier refused check are still there on the next attempt. So after one duplicate is refused, every later name looks like a duplicate until the form is recreated. The fix is to clear ChkFMpDt just before filling it, so each check sees only its own results. Creating a fresh DataTable per click would also work. Clearing fits the existing field and leaves any other users of it intact. Other screens that reuse a DataTable for duplicate checks may share this bug and are worth a look, but I am only touching this one.

The test should cover the whole flow on one open screen. First save ANIL with code A1. Then try ANIL again with A2 and expect "Name Already Exists  ANIL". Then change only the name to ANIL KUMAR, keep A2, and expect a clean save. Finally, query the salesman table and check that it holds exactly ANIL/A1 and ANIL KUMAR/A2, in insertion order.